The game controller has gathered a lot of dead and noisy code: locals that are assigned but never read, no-op self-assignments like setting a coordinate to itself, stray double semicolons, pointless "- 0" and "+-" arithmetic, a redundant "as GameObject" cast on an instantiated clone, and screen-scaling helpers that cast an integer result to float and straight back. It compiles with warnings and is harder to read than it should be. I want it tidied so behaviour stays exactly the same, including the truncated pixel scaling, while warnings and clutter go away. The same tidy-up applies to the sibling settings and rival-car scripts.

The controller works, but reading it is slow because much of it does nothing. In the start-up code the car's position is copied into a temporary vector a and then into inicial_position_car. In two places where the rival car is placed, temp1.z is assigned to itself. The loading fade compares fading.color.a against 0.6-0. The countdown font size uses 120*timeLeft-0. The overtake text offset is written temp.x+-x_size/2. A line ends in a double semicolon. The locals make_loading_style2, overall_dis and mainVolume are declared, and make_loading_style2 and mainVolume are never read, so the compiler flags them. overall_dis only stands in for distance_opposite_line in the opposite-lane box.

The scale helpers matter most, because their comments claim something about precision. scale_widht computes Screen.width*input/1366 with all-int operands. So the division is already integer division and truncates before the float cast. Casting to float and back to int therefore adds nothing. The result is the same truncated value, for example 84 for an input of 60 on a 1920-wide screen. scale_height works the same way against 730. Returning the integer expression directly gives identical results. I keep the truncation on purpose and not "fix" it to float division, because every GUI rect in the game is laid out against these exact pixel values. I reword the comments to say the division is integer, without suggesting a float step that never changes anything.

GameObject.Instantiate(car) already returns the same type as its argument when car is typed GameObject, so the "as GameObject" cast is probably redundant. I should still check car's declared type; if it were a plain Object the cast would be needed. The rest is mechanical. I fold a into the assignment, drop the self-assignments and the dead locals, use distance_opposite_line directly in the opposite-lane box, and write the subtraction plainly. None of these change control flow. 0.6-0 and 0.6 are the same double literal. temp.x+-x_size/2 and temp.x-x_size/2 parse the same. 120*timeLeft-0 is the same float as 120*timeLeft.

There is one edge case to think through with the removed locals. Calling PlayerPrefs.GetInt or reading style.horizontalScrollbar in the sibling settings script could in principle have side effects. For GetInt, the call is dropped along with the assignment; the comment next to it already says vSbarValue keeps its earlier value. In the rival-car script, pcZ read transform.eulerAngles.z and then went unused, so removing it is also safe. In show_settings, (int)horse_power *width/1000 becomes horse_power*width/1000. That is only equivalent if horse_power is already an int, which I need to confirm there. The offset 0 - scale_height(20) becomes a unary minus with the same value.

Nothing else needs to change to keep things consistent. The settings script has its own copies of scale_widht and scale_height, and I simplify those the same way so both sets of helpers read alike. I leave real behaviour alone, such as the duplicated GUI.Box call in the opposite-lane panel, because that is beyond a no-op cleanup.

A test should pin down that scale_widht and scale_height still truncate. For Screen.width 1920 and input 60 the result should be 84. For Screen.height 1080 and input 50 it should be 73. For 1920 and 540 it should be 759. Beyond that, a build that compiles without the unused-variable warnings, plus a short play-through covering the loading fade, the countdown, overtake text and the opposite-lane display, should show nothing has moved.